Opening a parameters window crashes when a tag name contains a space or some other punctuation. WPF rejects the generated control names, and only '/' is handled today. Any tag name a user types should work, so every tag label and text box must get a valid name.

For each Tag, the window builds a Label and a TextBox named "labelTag" or "textBoxTag" plus tag.name, with '/' swapped for '_'. WPF needs an element Name that is a valid identifier. That means a tag like "Date de sortie" or "A-B" still throws when Name is set, and the window fails to build. Patching more single characters with further Replace calls would keep missing cases. So I am flipping the rule: keep letters (\p{L}), decimal digits (\p{Nd}) and '_', and turn everything else into '_' with Regex.Replace. That needs the System.Text.RegularExpressions using.

I apply the same expression to both the label and the text box, so the two names stay in step. I also fix the comment to match. The other parameter windows build tag controls the same way, so they need the identical change. Any code that finds these controls by name probably has to sanitise the same way, and that still needs a look.

A test should check that tags with spaces, hyphens and accented letters produce names that WPF accepts. Two tags that differ only by punctuation can now map to the same name, which is a possible clash worth checking.